When a saved camera or sensor description has no PhysicalPixelWidth or PhysicalPixelHeight, loading it leaves both pixel sizes at 0, even though they can be derived from the stored Resolution. Older or hand-written files should load with sensible pixel sizes, and stored values should still win.

Deserialise reads Height, Width and Resolution, then reads the two pixel sizes through TryGetElementValue with a hardcoded "0" fallback. Setting Resolution already parses out pixel sizes into PhysicalPixelWidth and PhysicalPixelHeight, probably inside its setter, so that assignment runs before the pixel elements are read. But when those elements are missing, the "0" fallback overwrites what was just parsed. That defeats the ordering, whose whole point is that stored sizes override parsed ones and parsed ones fill in otherwise.

The smallest fix is to pass the current property values, turned into strings, as the fallback. A missing element then leaves the parsed value as it is, and a present element still replaces it. I prefer this to skipping the assignment with a null check, because it keeps the one-line shape. If Resolution cannot be parsed, the current values probably stay 0, as before. I also update the doc comment. Tests should cover a node without pixel elements, where the sizes must match what Resolution yields, and a node with them, where the stored values must win.